I want to test the card dialog's validation on its own, outside the main form's card jobs. I also want every other test class to be able to start from the same valid card. Today that fill-in helper is private to the card job tests, so no other test can reuse it.

Right now CardJobTests has a private shared FillValidCard. It sets the date to 6 May 2026, the time to "14:30" and the course to "Ascot, 'Old'". For each of the nine runners it sets movement to "Evs" and clears the number. It places runners 1 to 4 in order and leaves the rest without a place. A new test class for ValidateAndUpdateRaceCard needs that same starting point, and so will any later dialog test. Copying the helper would let the copies drift apart. So I'm moving it into the shared Harness module as a public Sub and deleting it from CardJobTests.

I'm also dropping the CType casts to UltraTextEditor. Setting Text through the base Control from the Controls lookup should be enough. With the casts gone, the Infragistics import in CardJobTests isn't used any more, so it can go too.

The dialog tests will fill a valid card and then break one field at a time. Each one should check the exact message and that the result is Nothing. Another test should check that a failed validation leaves alone the values already written to the card.